The delivery validation result uses field names that don't match what the station runtime and host expect. Callers can't pass it between layers without translating it, and every successful result has to supply empty error strings. Align the names with those consumers and make the error fields optional.

DeliveryValidationResult is a positional record. Today it carries IsAllowed, IsForbidden, ResolvedExitCustody, DeliveredWithBalanceDueApproved, DeliveredViaAlternativeProof, ActivatesWarrantyIfConfigured and PurgesStoredPasscode. It ends with ErrorCode and ErrorMessageAr as required non-null strings. Several of these names describe an outcome ("delivered via…", "purges…"), but the consumers think in terms of requirements. So I rename them to IsValid, IsPermissionBlocker, DerivedExitCustody, RequiresDueBalanceApproval, RequiresAlternativeProof, WillReleaseRepairedUnit and RequiresAutomaticPasscodePurge. The two balance fields stay as they are.

The error strings become nullable and default to null, matching what WorkTransitionValidationResult now does. A success result can then omit them. I'm not keeping alias properties under the old names; one vocabulary on the record is clearer than two. Because the record is positional, every constructor call and every property read probably needs updating, including named arguments and deconstruction. Any code that reads ErrorCode without a null check needs a look. Tests should check that a passing delivery leaves ErrorCode null, and that each renamed flag carries the same meaning as the old one.